The pattern view still reads and writes the snap settings through GlobalConfig.Item, but the configuration class exposes its values through the Setting indexer. The snap-mode and snap-on code therefore probably no longer builds against it. Please move the pattern view's snap handling onto GlobalConfig.Setting. Behaviour must stay exactly as it is: switching snap mode unchecks the old menu item and checks the new one, the toolbar snap button keeps the right image, and the saved SnapMode and SnapOn values are restored correctly when the view starts.

The pattern view keeps two properties, SnapMode and SnapOn, that store their state in GlobalConfig. The SnapMode setter uses Diff to compare the stored "SnapMode" value with the new one. If they differ, it looks up the menu item for the old mode and unchecks it, stores the new value, enables btnTsSnap, and checks the menu item for the new mode. It then either turns SnapOn on or refreshes the button image. The SnapOn setter only changes the image and the stored "SnapOn" value when the value actually differs. Start-up code copies both stored values into locals first and then assigns the properties in that order. Every one of these reads and writes goes through .Item, and the configuration indexer is now called Setting.

The fix is a straight rename of each .Item("SnapMode") and .Item("SnapOn") to .Setting(...) inside the With GlobalConfig blocks. I could add an Item alias to the configuration class instead, but that leaves two names for the same accessor. It also matters that writes go through Setting, because the configuration's Load relies on that indexer to apply the Integer coercion. Other callers need the same rename; for example, the FindNoteFit and FindEventFit checks on "PatternOverlap" elsewhere in the controls. In the configuration's Load, the loop variable is also named Setting. That shadows Me.Setting and reads badly, so I will rename it to Def there.

The ordering details must survive the rename. The old menu item is looked up before the new value is stored, otherwise two items stay checked. At start-up, SnapOn is assigned after SnapMode, because the SnapMode setter forces snapping on. The CInt and CBool conversions on the read values stay as they are, so a stored Integer or Boolean still converts the same way.

A test should pin down three things. Changing SnapMode leaves exactly one menu item checked. Restoring a saved SnapOn of False leaves snapping off and the button showing the no-snap image, even though the SnapMode setter turned it on. Values written through Setting read back unchanged after a Load.